Fix the LCD module so text typed past the last of the 32 cells wraps back to cell 0 instead of being written one cell too far. Input code 0, which shows as a backslash, must wrap the same way; today it never wraps. Also stop the routine that hands decoded text to `cox` from leaking its unmanaged copy on every call.

In `LcdInput`, each printable branch writes a byte at `lcd + *position` and increments the cursor, and all but one reset it to 0 only when it goes above 32. That lets the cursor reach 32, so the next character goes into a 33rd byte past the 32 display cells and only then wraps. The branch that writes 92 (the backslash shown for input code 0) has no wrap check at all, so repeated zeros keep walking past the buffer. I'm making every branch reset when the cursor reaches 32 and giving the backslash branch the same check. I'm not rewriting the shared tail as one helper, because the surrounding branches are laid out separately. I'll keep the edit local.

The test should place the cursor near the end of the second row using 131 followed by 30 or 31. Those look like cursor-positioning codes, though their exact meaning is unclear. It should then type across the boundary. "ABCD" from cell 30 should leave C and D at cells 0 and 1. Three zeros from cell 31 should leave backslashes at 31, 0 and 1. The cursor stored at offset 40 should end at 2.

Separately, the string copy made with `StringToHGlobalAnsi` is never released. I'll free it after `cox` returns. That assumes `cox` copies the bytes rather than keeping the pointer, and that still needs a look.